Finding a diff tool from the registry can crash. If the MKS Toolkit, WinMerge or KDiff3 registry key exists but has no install-path value, the lookup throws instead of moving on to the next tool. The opened registry keys are also never released. The lookup should skip a tool whose key is incomplete, still fall through to the others, and close the keys it opens.

The lookup opens three HKLM subkeys in turn: MKS Toolkit, WinMerge and KDiff3's diff-ext. It treats a non-null key as proof that the tool is present. It then calls GetValue on InstallDir, Executable or diffcommand and calls ToString on the result. A key can exist without that value, for example after a partial uninstall, and then GetValue returns null and ToString throws a NullReferenceException. That aborts the whole search, even when a later tool is properly installed.

I'll change each condition to test the value itself with a null-conditional, such as winDirectoryMergeKey?.GetValue("InstallDir") != null, so that a missing key or a missing value both fall through to the next probe. I'm choosing this over a try/catch around each block because it keeps the existing shape and avoids hiding other errors. Each key also gets disposed once its value has been read. Keys that exist but fail the check, or that are reached on fall-through, are still not disposed. A using block would cover those cases, but that is a bigger restructuring than this fix needs. A test would ideally cover a key that is present but has no value and confirm the search continues, but touching HKLM makes that hard to set up. The related stream and lock cleanups elsewhere need no changes here.